When a page gets laid out again while a page turn is still animating in the double-page browser (and the single-page one too), the turn's tweens keep running against layers that were just emptied. Today the completion callbacks handle this by checking whether the turning layer is empty and bailing out. That check is indirect and easy to get wrong, and the tweens still animate the layers and the shine and shadow sprites after the pages are gone. I want a fresh layout to cleanly end any turn in progress, so nothing from the old turn touches the new pages and a new turn can start.

Right now the method that clears the layers calls RemoveAllChildren on _turningLeftPageLayer, _turningRightPageLayer and _maximizedPageletLayer, but it leaves alone any tweens already running on those layers or on _turningPageShineSprite and _turningPageShadowSprite. The four completion handlers (next and previous, stages one and two) each start by checking GetChildCount() on one of the turning layers. If the count is zero they guess that a layout happened mid-turn, reset turningPageInProgress and return. So the animation still plays to the end on emptied layers, and the callback infers what happened from a side effect.

The cause sits in the place that clears the pages, so that is where I want the fix. Right after clearing, I'll call Go.killAllTweensWithTarget on both turning layers and on the shine and shadow sprites, then set turningPageInProgress to false. With the tweens gone, their completion callbacks never fire, so the empty-layer checks become dead code and I can remove them. The handlers then go back to doing only their real work: removing the page container, moving the layers, and calling DisplayPage with _currentPageIndex + 2 or - 2. Leaving the checks in would hide future mistakes and keep two mechanisms for one job.

One edge case matters: the kill has to catch every tween whose callback would otherwise touch the stale _pageContainerList entries or _currentPageIndex. Stage-one tweens are probably started on the layers or sprites I'm killing, but I need to confirm in the turn-starting code which targets the stage-one and stage-two tweens actually use. A tween targeting something else would slip past the kill. I also have to make sure the sprites are never null when the clear runs. The single-page browser has the same pattern with _turningPageLayer and its shine sprite, so it gets the same treatment.

A test should start a turn, trigger a relayout before it finishes, and check three things: no completion handler runs, turningPageInProgress is false, and a new turn can start and finish normally on the new pages.